When a run of computational documents is calculated, it can be closed as aborted before it really starts, because its progress begins at zero. Calculation states also carry over from an earlier run. In addition, each document's final Calculated or Failed state is never recorded. Runs should start live, start from clean state, and mark every document by its own outcome.

Right now, when processingUpdateModel.Percent is null, the loop sets it to 0. But ProcessService.UpdateProcess treats 0 as an aborted process, and InitializeProcess starts runs at 1, so I default to 1 as well. I also want to clear _calculationStates before the loop. Otherwise states left over from a previous call leak into this run. After CalculateDocumentByType, nothing records whether the document succeeded.

UpdateLastDocumentChanges exists, but it flags Failed when there are any errors at all. That would mark every later document failed once one document errors. So I take the Errors count before each document, pass it in as errorsBefore, and compare against it. I also make that method update the matching entry in the process output's state list. A test should check three things: one failing document does not fail the ones after it, a fresh run starts above zero, and the states are reset between runs.